The write method hangs forever when the database is unreachable, because it keeps retrying once per second. It should try once, wait at most a second, and report failure (-1) so callers can move on. Read-back timestamps also come out wrongly shifted when local-time conversion is requested.

Inside the lock, the while (true) loop calls CreateConnection and sleeps a second if IsConnected is false. The only exits are the break statements in specific branches, so an unreachable server keeps the caller spinning indefinitely. I'll put an unconditional break at the end of the loop body so it runs exactly once. I'm keeping the loop rather than restructuring because the existing breaks and their comments stay valid. Without a connection the method should return -1; I need to confirm that ret starts at that value. The comment must describe single-attempt behaviour. A test should pin that an unreachable server returns -1 after roughly one second and does not hang.

In the read path, the code builds dttemp from raw ticks with Kind Unspecified. ToLocalTime therefore treats the value as UTC and shifts it. The stored ticks are probably already local. Tagging them with DateTimeKind.Local makes ToLocalTime leave the value unchanged. In effect, setToLocalTime then no longer shifts anything. A test should check that a stored local time reads back identical with both setToLocalTime settings.